On a fresh install, with no saved progress, finishing the first level does not unlock the second. With nothing saved, the game reads the unlock count as zero when it should treat the first level as already unlocked. Completing level one should save an unlock count of 2 and allow moving on, matching what players expect from a new game.

On game completion the code reads "LevelNo" and "UnLocked" from PlayerPrefs. It bumps the unlock count only when LevelNO + 1 equals UnLockedLev, and caps it at 10. When nothing is saved, GetInt("UnLocked") returns 0. Level zero then gives 0 + 1 == 0, which fails, so nothing is unlocked and the count stays at zero. The real mistake is the default: an empty save should mean one level unlocked. I will pass 1 as the default at three reads of "UnLocked" in this file: in the completion path, in the increment expression, and in LeveUpButtonPressed. That way all three reads agree. Writing 1 into PlayerPrefs at startup somewhere else would also work, but it depends on init order, and keeping the default at the read avoids that. The read just after SetInt can stay as it is, because the key exists by then.

Other screens that read "UnLocked", such as level selection, probably need the same default, and I still need to check them. Tests should cover a fresh save: completing level 0 gives UnLocked 2 and CoinScore 200. Replaying level 0 with UnLocked 3 should unlock nothing, and level 9 with UnLocked 10 should stay at 10.